The idle and run methods in Role start animations with bare numeric IDs (100–103). Readers cannot tell which action each number means, and the code can drift from the action definitions. The calls should name the action they play, with no change in behaviour.

Right now the idle branch calls animator.Play with 101 when isHum is true and 100 otherwise. The run branch uses 103 and 102 the same way. Each call passes bForce and 0.0f. The numbers are magic values. Nothing at the call site says that 101 is the battle wait pose or that 102 is a plain run. If the action table is ever renumbered, these calls would silently play the wrong clip.

The project already has an ActionList enum. I'll cast its members to int so the Play signature stays untouched: Wait, WaitBattle, Run and RunBattle. I still need to check that those members have exactly the values 100–103 in that pairing. Otherwise the mapping of isHum to battle variants would change. I'm not adding an overload of Play that takes the enum, because a cast at the call site keeps this small. A test should confirm that each isHum branch still plays the same integer ID as before.